The bookmarks toolbar shows the wrong icons. Its five buttons toggle a bookmark, go to the previous one, go to the next, clear all bookmarks and go to a line, but they are drawn with the icons for bookmark, warning, execution point, step point and error markers. The main window also still refers to bookmark kinds and reference kinds by names that the core libraries no longer use. Toggling bookmarks and breakpoints, opening object references, and matching POU references to documents that are already open must keep working against the current names. Each toolbar button should show the icon for its own action.

In the toolbar set-up, `bookmarksToolBar` gets `BookmarksManager.ImageList`, and items 0 to 4 get their `ImageKey` from `BookmarkType.Bookmark`, `Warning`, `ExecPoint`, `StepPoint` and `Error`. The comment above that code describes the same mapping, but the buttons in that toolbar are toggle, previous, next, clear and go to line. They show marker glyphs instead of action glyphs. This has probably been wrong for some time, because those keys still resolved to real images. The same file calls `ToogleBookmarkAtCurrentPos(BookmarkType.Bookmark)` and `ToogleBookmarkAtCurrentPos(BookmarkType.BreakPoint)`. It also compares `reference.ReferenceObjectType` with `ReferenceObjectType.Target` in two places and with `ReferenceObjectType.FBTask` in another.

As I understand it, the bookmark image list now names its entries after the editor actions: `Text`, `Prev`, `Next`, `RemoveAllText` and `GotoLine`. The breakpoint member is spelled `Breakpoint`. The reference kinds are now `rotOBJECT` and `rotPOU`. I should check each of these names against the enum definitions before I rely on them. I will point the five toolbar image keys at the action names in the same order as the buttons, and rewrite the comment so it describes the buttons rather than marker kinds. I keep the index-based assignment because the comment already ties it to the toolbar layout. Looking items up by name would be sturdier, but it would mean changing the designer items, and that is beyond this fix. The bookmark toggle will use `Text` and the breakpoint toggle will use `Breakpoint`.

For references, `Target` becomes `rotOBJECT` both in the dispatch and in the guard at the top of `SelectObjectReference`. That keeps object references going to the object view and everything else falling through to the CANOpen and file branches. In the open-documents loop, `FBTask` becomes `rotPOU`. That branch still compares only the file name part of `reference.FileName` with `docExt.FileName`, ignoring case. I have to confirm that `rotPOU` really means the kind that used to be `FBTask` and not some other POU flavour. If the meaning differs, references would go to a fresh file open instead of reusing the open document.

The `using LORDEZO.Forms.DocForms;` directive looks unused now, so I plan to drop it. First I need to check that nothing else in this file resolves through that namespace. Other call sites of the old `BookmarkType` and `ReferenceObjectType` names elsewhere in the project probably need the same renames. A build will find them.

Tests should pin down the following. After toolbar set-up, items 0 to 4 carry the keys `Text`, `Prev`, `Next`, `RemoveAllText` and `GotoLine`, and each key exists in `BookmarksManager.ImageList`. Toggling a bookmark creates a `Text` bookmark, and toggling a breakpoint creates a `Breakpoint`. A `rotOBJECT` reference goes to `SelectObjectReference` and returns. A `rotPOU` reference whose file name matches an open document, ignoring case, selects that document rather than opening a new one.